The XML reading and writing helpers are awkward to use from generated model code. Reading a custom double, a date-time or an object reference's content from an XElement, and formatting a double for output, all need a spelled-out static call. Writing mixed content only accepts the concrete mixed-content class, so code that holds the mixed-content interface, such as the new paragraph text model, cannot use it. These helpers should read fluently on the node or value. Mixed content should be writable through its interface, and an absent reference should still produce no output. Existing call sites must keep working.

Right now ReadCustomDouble, ReadCustomDateTime and ReadObjectReferenceContent are plain static methods that take an XElement as their first argument, and GetCustomDoubleString is a plain static method that takes a double. The new generated classes, such as MixedContentForParagraph and the new GeneralTemplateClasses types, want to call these directly on the node or value. I'll add `this` to the first parameter of each so they become extension methods. Calls written as ordinary static calls still compile, so existing call sites need no edits. The cost is that GetCustomDoubleString then shows up on every double wherever this namespace is imported. I accept that because it pairs naturally with ReadCustomDouble, and the keyword strings have to keep round-tripping between the two.

WriteMixedContent is the real blocker. It takes the concrete MixedContentElement, but the new text-model types work through IMixedContentElement. I'll widen the parameter to the interface and make it an extension as well. The interface does not hand out an OrElement wrapper. It exposes ObjectReference as the reference state itself. Its contract, as I understand it, is that content without a reference returns the empty state rather than null. So the old test "OrElement is not null" becomes "ObjectReference is an ObjectReferenceState and is not ObjectReferenceState.Empty". The pattern match also covers null, in case an implementation does return null. I'll put a short comment there, because the Empty comparison is easy to drop by mistake.

The write order must not change. Only the first non-null member is written: base element, then string, then reference, then value. An empty reference now has to fall through to ValueElement, exactly as a null OrElement did before. If it did not, an empty reference element would be emitted and the file would no longer round-trip.

Other things have to move too. The base-element branch calls ARObject.WriteToXml, which now takes a fourth argument. I pass null for it, which I expect keeps the old behaviour, but I still need to confirm what a null there means in ARObject. Every caller that passed a MixedContentElement still works, since it presumably implements the interface, but I should check that the class really exposes ObjectReference with the empty-state contract. The Versioning using looks unused in this file now, so I'll drop it once the build confirms that.

Tests should cover each WriteMixedContent branch through the interface. A base element wins over everything else. A string is written as text. A non-empty reference state goes through WriteObjectReferenceContent. An Empty reference with a value set writes the value and no reference. All members empty writes nothing. For the extension methods, I want to round-trip the special double keywords through GetCustomDoubleString and ReadCustomDouble. ReadObjectReferenceContent should return the same dest, base, index and blueprint values whether it is called as an extension or statically.